The jettison tests in ModuleTests each build the same fixture by hand. That fixture is a base part, a fairing half named "fairing1" carrying a ModuleRFAFairingJettison, and the started parts array, and the copies differ only in whether the module begins jettisoned. This duplication makes the tests noisy and easy to let drift apart. Please tidy this so each test states only what differs, with no change in what the tests check.

Right now three places in the jettison tests repeat the same setup, four lines in the first two and three in the third. Each creates a Part "Base", attaches a half via Half(..., "fairing1"), adds a ModuleRFAFairingJettison, and calls Started on the base to get the parts array. The third copy sets jettisoned = true on the module and reads the base back through done.parent. The only variable is that jettisoned flag. So I'll pull the setup into a small static helper that takes the flag and returns the half, handing the parts array back through an out parameter. The tests already use Step(…, parts), so the array has to come back, and an out parameter keeps call sites to one line without adding a tuple or a fixture class.

The helper doesn't return the base part, so the test that detaches and reattaches by nulling half.parent needs the base another way. It can read half.parent right after setup and before clearing it, which gives the same object the old local variable held. Passing false explicitly must match the old default-constructed module. That holds only if jettisoned defaults to false, so I should confirm that in the module. The assertions stay untouched: no kick on the first detached step, the 0.3/0.105 push after the count resets, and zero push for a half that starts jettisoned. Because of that, the tests should pass exactly as before, and that is the check that this refactor is behavior-neutral.